Some chat lines are sent by buttons rather than typed, and these pass their own text with the chat field left empty. We need a test that confirms such a line appears in the sender's local chat log and reaches other room members, so the feature cannot silently regress.

The online test class already drives lounge scenarios through `Lounge.Enter` and `Lounge.Member`. Nothing checks the path where `HudManagerView.SendChatMessage` is called with an explicit string while the input field is empty. That path matters because a quick-message button relies on it. If `SendChatMessage` read the typed field instead of its argument, the message would be blank or dropped. I am adding a test, not changing production code. The test confirms the current behaviour of that entry point, and whether it handles the argument correctly still needs a look.

The test enters the lounge and adds a member, "Linesman". It calls `SendChatMessage("see you at the club")` and makes two assertions. First, `StarChatManager`'s log has an entry with that text under the local `ZenmetorId`. Second, running the program until the member's received messages from `ChatService` contain one ending in "|see you at the club" succeeds. Matching only the tail after the pipe keeps the test independent of the sender prefix. The member is removed in a finally block so later tests start with a clean lounge.